The band list should show each calling or beacon frequency on one tidy line: band, frequency in MHz and note. Users should be able to type a frequency in MHz with either a decimal point or a comma, whatever their locale, and anything that isn't a positive number should be turned down. Bands should also sort from lowest frequency up, with unknown bands placed last.

Today an Entry is a bare record of Band, MHz and Note. Its default ToString gives the record dump, which is no use in a list box. The only formatter here is FormatDial, which takes hertz and writes the dial form with the invariant culture so that '.' stays the separator. There is nothing for MHz as a user reads or types it, so each caller probably formats and parses on its own, and a user with a comma locale gets different results. I want all of this in one place beside the table. Entry's ToString pads the band to five characters and uses a shared MHz formatter. The format "0.000###" always shows kHz to three places and keeps extra digits only where the frequency has them, so 14.071 stays 14.071 and 10.1435 is not cut short.

Parsing trims the text and turns a comma into a point. It then parses with the invariant culture, so "14,071" and "14.071" mean the same thing on any machine. It also requires the value to be above zero, which means an empty box, text or zero all come back false. For ordering I reuse the position of each band in the existing Bands table rather than sorting by MHz, because one band holds several entries. The match ignores case, and a band not in the table gets int.MaxValue so it goes to the end. The list callers still need a look so they use these. Tests should pin down both MHz examples, comma input, rejection of zero and of non-numbers, a mixed-case band lookup, and an unknown band sorting last.